In the menu control that lists creatable types, the loop that appends type entries keeps its running counter in a variable called `num`. The name says nothing about what is being counted, so it is hard to see why a separator is inserted only before the first entry. Give the counter a descriptive name. Behaviour and output must not change.

The method wraps the incoming types in a `TypeList` and sorts it with `TypeMetaInfoComparer`. It then loops over the sorted list and skips any entry that is null, has an empty `TypeID`, or is already in `lstTypes`. For each entry that passes, it records the ID and, if this is the first accepted entry and `this.Items` already holds items, adds a separator `Item`. It then appends a formatted JavaScript fragment to `output`. The counter increments only after an entry has passed those checks and been written, so it counts types actually added, not list positions. A name like `addedTypeCount` captures that distinction, which an index-style name would blur.

This is a pure rename of a local variable confined to this method. It is declared, compared against zero, and incremented, and nothing outside refers to it, so no other code needs to change. The skip conditions, separator placement and format string stay as they are. A test could pin the existing behaviour: when `Items` is non-empty and the first several types are null or duplicates, exactly one separator should appear, before the first valid entry. When `Items` is empty, no separator should appear.